The fragmentation-level names are inconsistent across the codebase. The chart rollup code and the filter settings use one style of member names, while the detail views use another spelling for the same levels. The "advanced" level is also what the rest of the UI calls excluded. The code should use one consistent set of fragmentation-level names everywhere. The pie chart slices must still zero out exactly as before when a level's filter is on.

In the rollup chart code, each pie slice gets its YValue from a `rollupData` count unless `Cfg.IsFiltered` reports that level's filter as on; in that case the value is forced to 0. `ShowValue` still follows the raw count. The levels are referenced as `AdvancedFrag`, `UnknownFrag`, `AcceptableFrag`, `CautionFrag` and `CriticalFrag`. The view code spells the same levels `ACCEPTABLE`, `EXCLUDED` and so on. So the enum is named one way here and another way there. I'm settling on `Critical`, `Caution`, `Acceptable`, `Excluded`, `Unknown`, which the new `RollupData.FragLevel` property also returns. That means this file, `Cfg.IsFiltered`/`IsFilterActive` and the views all move to those names. The `Sql.Level` members in the views get the same treatment.

The one mapping that needs care is `AdvancedFrag` becoming `Excluded`. The eAdv slice shows `CountFiltered`, and the comment above it already calls that slice "excluded", so the rename matches the existing meaning. I'm not renaming the config key, though. `IsFiltered(Excluded)` still reads `FiltAdvancedFilterEnabled`, which probably keeps saved settings loading unchanged; I want to check how keys are persisted before deciding otherwise. Any other callers of the old names, in the files I'm not touching yet, still need a search. A test should pin the comment's example: with counts 3, 0, 10, 2, 5 and only the caution filter on, the slices come out 3, 0, 10, 0, 5 and caution's `ShowValue` stays true. It should also check that turning on the excluded filter zeroes the `CountFiltered` slice.